The end-of-run panel builds its "killed creatures" summary from a list with the one-letter name `m`, which makes the hatter-first and tier-sorting logic hard to follow. Give the local a descriptive name without changing what the panel displays.

The summary method takes the keys of `G.GameState.runData.currentKilledCatmans` into a list called `m`. It first checks whether the hatter's path is in that list and writes the hatter's money total. Then it goes over the list ordered by each entry's `CatmanData.tier`, skipping the hatter. The name `m` says nothing about what the list holds. These keys are the ids of the killed catmans, so `killedIds` fits, and both the `Contains` check and the `OrderBy` loop read better with it. This is part of a wider naming cleanup that also touches cryptic parameters and typos in the catman factory, visual and movement code.

I'm only renaming, not restructuring. I could fold the hatter check into the sorted loop, but that would change the output order, and the comments say the hatter must be listed first. Both uses of the list have to be renamed together. Behaviour doesn't change, so a test should pin down that the text is the same as before: hatter first, the rest sorted by tier, and no duplicate hatter line.